The weather-removal test in the map editor tests seeds two different hidden string IDs with the same ":" value. So it passes whichever of the two the renumbering code uses. The test should catch a mix-up between them, not just check the numbers.

WeatherEntriesAreRenumberedOnRemoval seeds both 1220764514 and 1220748901 with ":". It then opens BUT06, adds three weather entries, removes the first with pageSix/Remove, and checks that the first three characters of each list entry are "1:2" and "2:3". Because both IDs resolve to the same text, the assertion cannot tell whether the list builds its entries with one string or the other. A swap between the two would go unnoticed. Other test classes appear to be getting the same treatment, with audio extensions and the theme preview name replaced by distinct tokens.

I'll seed the two IDs with distinct values, "tok12:" and "tok13:". I'll keep the colon so the entries still look like index, separator, value. The expectation becomes "1tok12:2" and "2tok12:3", so the prefix length grows to 8. That pins the separator in the renumbered entries to the 1220764514 string, and the 1220748901 string should not appear there. If the entry format turns out to be assembled differently, the assertion needs another look.